When an export fails, the user gets no feedback. The export window gives no message, the finish callback never fires, and the caller is left waiting. The file reader used during export is also not reliably released. A failed export should tell the user it failed, close out cleanly like a finished one, and not crash when nobody is listening for query results.

In this file, the method that reads a file opens a BinaryReader into a variable declared outside the try. If anything throws partway through, the stream is never disposed and the file may stay locked. Declaring it with a using declaration inside the try scopes it there, so it is disposed on every exit path. In the completion handler, the branch that handles a successful outcome has no else. On failure the method falls through silently and OnFinish is never raised, so the caller is left hanging. I'm adding an else that shows an "Export Fail" message box and invokes OnFinish with null.

GetQueryBack passes this.OnQueryFinish to Dispatcher.BeginInvoke without checking it. If no handler is attached, that delegate is null, and BeginInvoke probably throws. Guarding the call with a null check fixes that. The other export views need the same message, OnFinish and guard changes so they all behave alike. A test should cover a failing command and check that OnFinish fires exactly once. It should also check that a missing OnQueryFinish handler causes no exception, and that the file can be reopened after a read error.